Screens that show the names of certain enum values, such as rotation, scale mode, color mode, processing status, page and roll anchors, corner and color-management color space, sometimes show a raw "Key: …" placeholder instead of real text, in both English and German. It happens for values that have several names. Every value of these enums should show its proper localized name in both languages, so users never see a missing-resource marker.

Today the enum lookup takes its name from Enum.GetName and builds the resource key from it with ComposeResourceKey. When a value has aliases, GetName returns one of them, and which one is not something the resources can depend on. If it picks an alias that has no entry, the lookup falls back to the "Key: " text. I want to keep GetName as the default and then look through Enum.GetNames for a name whose parsed value equals the enumerator and whose composed key exists in _invariantLocalizedObjects. If one matches, I use it. Otherwise I keep the GetName result. Duplicating resource entries for every alias would bloat the resource files. Picking names by declaration order would still be fragile. Values without any name, like combined flags, still get null from both lookups, so the existing handling below stays as it is.

Some values probably have no name at all that matches an existing key. So those enums also need aliases added, for example Automatic for Auto, RotateNo for NoRotation, None = Zero in the status flags, Unknown in several enums, and the Center and corner synonyms. The test should go through every value of the eight enums in English and German and assert that none of the texts starts with "Key: ". It should also pin a couple of concrete results: "Rotate90" for Rotation90 in English and "Automatisch" for Auto in German.